Across the Ventes code, many conditions are first stored in a one-use boolean local with a meaningless name like flag, flag2 or flag3, and then tested on the next line. This makes simple checks harder to read and review, for example the main-window handle check in the timer callback or the PWebAppTask null checks. The checks should read directly as the conditions they are. Behaviour must stay exactly the same.

Today, the timer callback computes whether WindowsManager.Manager.MainWindow is non-null and has its handle created, stores that in flag, and then branches on flag before calling BeginInvoke with PluginParametrage.Calcul. The two Traitment delegates do the same with flag2 for the PWebAppTask null check. The success delegate also uses flag3 to test whether TextInfos equals "0" so it can blank the badge. None of these locals is read again after its if, so each can become the if's condition directly. The same pattern appears in the sibling cell and editor classes in Ventes: the Abandon comparisons, the Choix check, the `is object[]` test and the IsNumeric check. I am cleaning those up at the same time, so the style stays consistent.

Inlining keeps the exact evaluation order and short-circuiting, because the && between the MainWindow null check and IsHandleCreated stays inside one expression. Each flag was evaluated once and used once, so there are no side effects to worry about. I am not restructuring anything further, such as caching MainWindow in a local or merging the two delegates' null checks. That would change more than readability. No new tests are needed. Existing behaviour around the handle check, the "0" badge blanking and the error path should stay exactly as it is, and a build plus the current checks should confirm that.